The Subscriber API and the Subscriber UI each register the subscriber database themselves. Each one repeats the same three registrations: the entity model configuration for the mode, the SQLite context on the "Subscriber" connection string, and the unit of work. The two copies can drift apart. Since the UI's claims middleware reads users from the API's database with the API's model, they must stay identical. Both hosts should get this setup from a single shared place.

Right now SubscriberAPIServices registers a singleton EntityModelConfiguration keyed by the API type. Its Configure delegate calls SubscriberModel.Configure, with organisations set when the type isn't Basic and tiers set when it's TieredOrganisation. The same method then adds EntityDatabaseContext on UseSqlite with the "Subscriber" connection string and scopes IUnitOfWork<EntityDatabaseContext>. The UI's startup repeats all of this against SubscriberUIType. That duplication is why the two can diverge. It also forces both hosts to import DataContext.EF.Library and EntityFrameworkCore just for wiring.

I'll put one IServiceCollection extension next to SubscriberModel.Configure, since that class already owns the model definition and both hosts already reference it. The extension takes the configuration, the mode key string and the two booleans. Each host still derives those values from its own enum, so the API and UI enums don't need to be unified. Each call site becomes a single chained call, and the now-unused usings go away. The key string and the connection string name have to stay exactly as they are. A test should resolve EntityDatabaseContext and IUnitOfWork from the container for each mode and check that the model has the expected organisation and tier entities.